When one member of a soldier-bee, worker-bee or wasp formation is killed before the formation reaches the active zone, the release breaks once the formation enters it. The surviving members are not all woken. Every member still left should wake as the firefly formation already does.

The soldier-bee release loop runs over `entities` by index and calls `SetActive(true)` on each entry, then fetches `SoldierBeeAi` and gives it its own wait before descending. If a member was shot down earlier, its slot probably holds a destroyed object that compares equal to null. Calling `SetActive` on it then throws partway through the loop, and the members after it never wake. I'm skipping null slots with `continue` rather than compacting the list, because `MoveDownTime` is read by member index. Removing entries would shift each survivor onto another member's wait. Skipping keeps the index mapping intact. The worker-bee and wasp activators have the same loop shape, so they get the same guard.

The firefly test becomes a theory over FireFly, SoldierBee, WorkerBee and Wasp. It kills one member while the formation is outside the zone, then moves it in. It asserts that every remaining member reports `EnemySetActive` and that no engine errors were logged.